AuthorizeUser works out the permission from the name of the calling method. Today it strips every "Can" in that name, not just the leading one, so a permission name with "Can" inside it gets mangled and fails to parse. Only the prefix should be dropped.

AuthorizeUser takes frame 1 of the stack trace, reads the method name and calls Replace("Can", "") on it. It passes the result to Enum.Parse against PemissionManager.Permissions. String.Replace removes every occurrence. For CanRead or CanDelete that does no harm, but any caller whose name has "Can" after the prefix loses part of the permission name. Enum.Parse then fails or picks the wrong member. I want to remove "Can" only at the start, so I'll use Regex.Replace with "^Can", which needs System.Text.RegularExpressions.

Substring(3) would be shorter, but it cuts three characters off any name without the prefix. The anchored pattern leaves such names untouched, so they reach Enum.Parse as before. The lookup still relies on frame 1 being the Can method. The User class is getting NoInlining on its Can methods for that reason, and other callers probably need the same check. A test should call a Can method whose permission name contains "Can" past the first position and confirm it parses.